Opening the folio viewer for a non-block reservation whose stay has no guest in column order 1 crashes with a null reference while filling the first and last name boxes. The viewer should open anyway and leave both name fields empty, so staff can still inspect the folio of reservations that have no primary guest assigned yet.

Today txtAd and txtSoyad are set from RezFolioViewer.Geceleme.GecelemeMusteriler, filtered to ColumnOrder == 1 and then FirstOrDefault(). When the reservation is not a BlokRez and no stay-guest has column order 1, FirstOrDefault() returns null, and reading .Musteri on it throws. Block reservations skip this path because the ternary returns "" first, and any block reservation with TumBilbordId > 0 later overwrites both fields with the linked record's code and name.

I'll apply the null-conditional operator after FirstOrDefault() in both assignments, so a missing guest gives null and the text box shows nothing. I prefer that to wrapping the block in an if or using First() with a catch: it keeps the one-line ternaries and behaves the same when a guest exists. It only guards the missing-row case. If a matching row exists but its Musteri is null, it still throws. That probably needs a look at whether Musteri is always loaded. A test should open a non-block reservation with no column-order-1 guest, expect empty name fields and no exception, and confirm that normal and block reservations still show the same values as before.